The output settings tab builds two average response time panels and two delay panels, one per output, by passing the output number as a named argument spelled output_id. The pulse length panels right beside them already use outputId, and the naming across the presentation layer is being aligned to the camel-case form. The tab should follow that form so that it keeps compiling against the aligned constructors. Output 1 and output 2 must still each get their own panels.

In the output settings view model's constructor, PulseLength1 and PulseLength2 are created with outputId, while AverageResponseTime1/2 and Delays1/2 are created with output_id. Each call passes every argument by name: the output number, then projectService, paramService, userSettingService, TSFparametersService, msgBoxService and logService, except that the Delays calls put msgBoxService before TSFparametersService. The underscore spelling is the outlier among these otherwise consistent calls. It probably goes back to how the AverageViewModel and DelaysViewModel constructors named their first parameter. This seems to be part of a wider naming clean-up, since identifiers elsewhere are also being brought in line.

Because C# binds named arguments by name, a mismatch cannot quietly send the wrong value to the wrong parameter. If the constructor parameter is called outputId and the caller still writes output_id, the build simply fails. So the fix at these call sites is only to rename the argument to outputId. The values 1 and 2 stay as they are, and so does every other argument. I could drop the names and pass the arguments by position, which would avoid the mismatch entirely. I do not want that. There are several service arguments in a row, and naming them guards against swapping two of them, which the compiler would not always catch. Keeping the argument order exactly as it is keeps the change small. I still need to confirm that the AverageViewModel and DelaysViewModel constructors actually declare outputId. I also need to check whether any other caller still passes output_id.

The main check is that the project builds. After that, a test or a quick manual run should confirm that AverageResponseTime1 and Delays1 are bound to output 1 and AverageResponseTime2 and Delays2 to output 2, so that each output's settings still read and write their own parameters.